The web request helper's option for suppressing the loading indicator has a negative, unclear name, and some callers even pass it under an unrelated-looking name. I want one clearly named, positive option so call sites say plainly whether a loading indicator appears, with behaviour unchanged.

Right now the personalization requests pass `muted: true` to the request helper: the nested hash send, the set-personalization call (which also toggles `blocker` itself), and the save-answer call. Each also passes `headers`, a 5-second timeout and error callbacks that log and forward to `ErrorReceiver.ViewError`. I read `muted: true` as "don't pop the loading overlay", but that is a guess every reader has to make. Elsewhere, in `Money`, the same flag is passed as `headers: true` next to a separate header collection, which is easy to misread.

I'm replacing the flag with a positively named `showLoading` parameter on the helper. Because these call sites use named arguments, each one must be renamed or the build breaks. Here the sense inverts, so `muted: true` becomes `showLoading: false`. A straight rename that kept the value `true` would wrongly turn the overlay on for these quiet background saves. `Money` keeps its overlay with `showLoading: true`. I still need to search the project for any other callers that pass the old name. A test should check that these three personalization requests show no loading indicator and that their errors still reach `ErrorReceiver`.